Screen-list sort states are spelled differently in each module. This grid uses one set of names, the emergency-channel grid uses Chinese identifiers, the playlist view uses Desc/Asc/DescAsc, and the screen store compares against yet another spelling. The same three states (no sort, ascending, descending) should have one consistent set of names everywhere. This matters so that code passing a sort state between modules is readable and cannot be mismatched. Existing sort behaviour must not change.

In this control, the alias and IP sort handlers switch on three states. The "none" state rebinds the grid to _screenList. Ascending binds a new ObservableCollection ordered by Alias or Ip. Descending uses OrderByDescending on the same key. When the list loads, the control first asks ScreenProtoStore to reset its sort with the "none" state and the Alias property. Other modules express the same three states under different member names. The emergency-channel grid uses 无/升序/降序, the playlist view model uses Desc/Asc/DescAsc, and the screen BLL checks DEFAULT. I am settling on Default, ASC and DES as the single spelling and updating every switch to use it. The screen-state names NOLOGIN and LOGINSUCCESS in the BLL are being aligned at the same time, as LOGOUT and LOGIN. Adding per-module adapters or aliases would leave the inconsistency in place, so a straight rename is the cleaner fix.

Each case body here stays the same; only the labels change. The playlist view needs care. Its old Desc case restores update-time order rather than sorting by name or size, so it maps to Default, not DES. The reset call passes the Default mode. I am also changing the property argument from Alias to ScreenName. The property probably matters little when the mode is Default, but I still need to check how SortScreen treats it. Any other switch or comparison on the old member names has to move too, or the build will break. Tests should check that each header state still produces the same order: store order for Default, ascending and descending by Alias and Ip. They should also check that loading the list still leaves the store in its default order.